Opening one loot source (a chest or a gear pickup) leaves the previously opened source still registered with the inventory selector. Taking an item can then act on the wrong, stale source. Only the most recently opened source should receive the take.

Today each loot source registers itself on SelectInventory without clearing the other slot. Pickup sets si.PU to itself but leaves si.lootpick alone. The chest-style sources set si.lootpick but leave si.PU pointing at whatever pickup was opened last. After walking from a chest to a gear pickup, both references are live. Which one a take goes to then probably depends on how SelectInventory checks the two fields, and that is the bug. The fix I want is for each opener to null the other field as it claims the selector. Clearing at open time covers every path, so I don't need to track close events. There is a third opener that sets neither field and should clear both.

In the existing LootTests scenario, the hero opens the chest, walks away, and triggers the gear pickup. At that point the test should actually take the gear's item from bag.picpre[0], probably through the Take helper, and not just observe the panel. It should then return to the chest and confirm that the chest's contents are intact. That shows the take went to the gear and not to the stale chest. I'll update the comment to match.